GetFitScale in UIRectModifier uses the throwaway names s1 through s5 for its locals, and its doc comment explains the worked example in those same terms. That makes the screen-versus-assumed-size math hard to follow and easy to get wrong when someone edits it. The locals and the comment should use names that say what each value means. Behaviour stays exactly as it is.

GetFitScale divides each size's width by its height to get the screen aspect and the assumed aspect. It then computes the width the screen would have at the assumed aspect, which is size.y times the assumed ratio, and compares it with the real screen width. If the screen aspect is greater than or equal to the assumed aspect, the scale is the screen width over that assumed width. Otherwise it is the inverse. The result is clamped below at 1 and applied uniformly. The only problem is naming: s1..s5 hide all of this, and the doc comment's example ("s3 = 1600, s4 = 2000") has to be rewritten alongside.

I'll rename to screenAspect, assumedAspect, assumedWidth, screenWidth and scale. I won't restructure the branch or simplify the math, because this is a readability pass that should be behaviour-neutral. The zero-height note about an infinite or NaN ratio still applies and stays. Other files are getting the same kind of treatment, so I'll keep this scoped to renames. A test, if any, should pin the documented case, where 2000x1000 with assumeSize 1600x1000 yields 1.25, and check that a narrower screen still yields at least 1.